When the alert helper in MailExaminer's user controls is called from a background thread, it always reports OK, no matter which button the user actually clicked. Callers that ask a question off the UI thread can't act on the real answer. The helper should return the user's actual choice from any thread.

Inside UtilShowAlert, when InvokeRequired is true, the method marshals itself to the UI thread through Invoke with a UtilShowPopup delegate. It then returns rt. But the result of Invoke is thrown away, so rt keeps whatever it held before. The existing comment says this comes out as OK whatever the user picked. On the UI-thread path, rt is assigned from SysUtil.ShowAlert, so only the cross-thread path is wrong.

Control.Invoke already hands back the delegate's return value as an object. The simplest fix is to cast that to DialogResult and store it in rt before returning. I don't need a callback or a shared field for this. Invoke is synchronous, so the value is ready when the call returns. BeginInvoke would not work here because it returns before the user has made a choice. The cast should be fine because the delegate's target returns DialogResult, though I should confirm that UtilShowPopup's signature returns DialogResult. I also need to update the comment. A test should call the method from a worker thread, pick Cancel or No, and check that the same value comes back.